When a table is assigned to the table chart widget, the axis titles stay whatever they were before, so they can be blank or belong to the previous table. A newly assigned table should label the X and Y axes from its input and output data links.

The TableModel setter on the chart subscribes Table_ArrayValuesChanged to the new table's Input0 and Output arrays and resets dragIndex and hoverIndex. It never touches XTitle or YTitle. Those stay as public settable strings, so the titles only change if a caller sets them by hand. Switching tables can therefore leave stale or empty axis labels, even though the table already carries Input0DataLink and OutputDataLink, which describe each axis.

I'll set XTitle from Input0DataLink and YTitle from OutputDataLink inside the same non-null branch that wires up the event handlers. I'll format them through FuelRatioDisplayService.FormatDataLinkName so the naming matches the rest of the display. The titles stay settable, so a caller can still override them after assigning the table. A null table leaves the old titles as they are. The doc comment should mention the new behaviour. I still need to check how FormatDataLinkName handles a null or unset link. A test should assign a table and check that both titles come from its links, then assign a second table and check that the titles update.